Synchronization code can only fetch every failed synchronization item recorded for an object in a given direction, whether or not it is still pending. Callers need just the failures that are still active, meaning those marked for retry or for a forced merge. Without that, they have to filter the full list themselves or risk acting on failures that are already settled.

Today the data manager offers a lookup that narrows FailedSynchronizationItem records by SynchronizationModuleName, ObjectId and Direction and returns all of them. Nothing separates items that still wait for handling from those that no longer need attention. The items carry Retry and ForceMerge flags, and an item is "active" when either one is true. The caller probably wants only those, for example to decide whether an object still has pending work.

I am adding a sibling method instead of putting a flag on the existing one, so current callers keep exactly their present behaviour. It builds the same criteria and adds an Or restriction of Retry = true with ForceMerge = true. That keeps the filtering in the database and does not load every failure and filter it in memory. An item with both flags set must come back only once. A test should pin that down, along with items that have neither flag being excluded and items for another direction or module not leaking in. Callers still need a look to switch where active-only is meant.